The FEModeler GUI still calls commands and queries the old way, straight through the command classes such as AddMeshFileCommand.InvokeAndWait, and it imports Melmedex.UI.AppStub. The rest of the add-ins are moving to the invoker-based calling convention. This file should call through the invoker and drop the stale import so it builds and behaves the same as its neighbours.

Today, once the user has picked a mesh file and its type, this handler calls AddMeshFileCommand.InvokeAndWait with the command context, the container, the path, the type and two false flags. It then records the file in RecentlyUsedFilesManager together with its type. Across the FEModeler and MSExcel GUIs, the calls to InvokeAndWait are moving from the command or query class to a matching invoker: EditInvoker, RemoveInputMeshInvoker, EditorStatusInvoker, ExitInvoker and SwitchInputMeshOrderInvoker. I switch this call to AddMeshFileInvoker and keep exactly the same arguments, so the behaviour and the recent-files entry stay the same.

The using for Melmedex.UI.AppStub is dropped in another FEModeler file as well. I remove it here too, though I still need to confirm nothing else in this file relies on it. AddMeshFileInvoker probably comes from Melmedex.FEModeler.Core.Commands, which is already imported; a build will confirm that. A quick test should add a mesh file and check two things: that it appears in the container, and that the recent-files entry carries the "FEModelerInputFileType:" prefix followed by the type.